Two patient-import problems need fixing. First, looking up a patient's name by code on a reused patient object can return the previous patient's name when the code does not exist, when it should return an empty string. Second, the institution stay dates are not compared reliably. The start date used in the check is not always the date that was sent or defaulted, and the parsed stop date may not be what the check sees. A stop date before the start date must be refused with a clear message, and a stay with no stop date must import cleanly.

`getName` runs a query against pat_master by patient_code and fills `patientName`, but nothing clears that field first. So when the code matches no row, the caller gets whatever an earlier call left behind. I will reset `patientName` to empty at the top of the method, so a miss always returns "". In the institution block, `startDate` is assigned from `hasDate.dateObject` after the if/else. When no start date is given, that picks up whatever the date helper last held instead of the `DateTime.Today` default. I will set `startDate` inside each branch, using the parsed date or the default. I will do the same for `stopDate` when a stop date is supplied and parsed. The branch with no stop date fills in "12312099", and I should check that `stopDate` matches that there as well.

I prefer setting the values in each branch over trying to clean up the shared `hasDate` state. It keeps each date tied to its own source and leaves the stripped string fields as they are.

The test needs real data. I will give the P2 row a `Name_Full` of "Existing, Ann" and use one `HasPatient` on the test system. `getName("P2")` should return that name, and then `getName("P9")` should return "", which proves the reset. For institutions, I will insert an active 'Institute' entity, HOSP1. An import with start 12152026 and stop 12012026 must be refused with "Institution Stop Date 12/01/2026 must be greater than Start Date 12/15/2026". An import with only a start date must succeed, and on failure the test should report `rec.errorMessage`.